Several identifiers across the Android app are misspelled, which makes the code harder to read and search. In the MySQL connection settings activity the company-ID field is called edtIdDtta while its layout resource is edtIdDitta. Elsewhere, fieldset label collections and the disabled-navigation-item property carry similar typos. These names should be spelled correctly and consistently throughout, so that field names match their resources and developers stop copying the errors. The app's behaviour must stay exactly the same.

In this settings activity the EditText for the company number is held in a field named edtIdDtta. It is bound with FindViewById against Resource.Id.edtIdDitta, given the rw_border_control background, filled from utente.IdDitta.ToString(), and read back through Parser.ParseInt32 with a fallback of 0 into viewData.IdDitta. The logic is fine. Only the field name is wrong, and it hides the link between the field and both the resource id and the IdDitta property. The fix is a pure rename to edtIdDitta at every use: the declaration, the binding, the background call, the data-to-view assignment and the view-to-data parse.

This is part of a wider spelling cleanup. The RctFormActivity collections ApparecchioFieldsetLabls and ImpiantoFieldsetLabls, and their loop variables, become ...Labels. The overridden property DisbledNavItemId becomes DisabledNavItemId in each activity. That property is an override, so the abstract or virtual declaration in the base activity, probably a shared navigation base class, has to be renamed too. Any other overrides and readers of it must change at the same time, or the build breaks. Wherever the FieldsetLabls collections are declared and filled also has to follow. I'll search the whole solution for each old spelling rather than trust this list.

edtIdDtta is a private field, so its rename stays within this class. I'm deliberately leaving the XML layout id edtIdDitta alone, since it is already spelled correctly. Nothing changes at runtime, so the real check is a clean compile. A quick manual pass should confirm that the settings screen still loads and saves the company number, including blank input turning into 0, and that the fieldset expand and collapse and the disabled nav item still work.